At startup the program can fail when it reports loading progress or paints before the splash screen exists. At shutdown, releasing the stream player throws if that player is not a COM object. Both paths should work reliably, with no start-order race and no crash on exit.

The constructor starts a new thread running StartSplash and then goes straight into loading. It does not wait for the splash object to be created. update_progressbar and OnPaint both use splash, so whenever the loading thread gets there first they hit a null reference. The simplest fix is to wait until splash is non-null before going on, polling with a short sleep of 10 ms. A wait handle set by StartSplash would avoid polling, but it would also mean changing StartSplash. The brief spin costs almost nothing. The edge case is that if StartSplash fails before it assigns splash, the loop never ends, so StartSplash probably still needs a look to confirm it always assigns splash.

On close, stream_player is passed to Marshal.FinalReleaseComObject with only a null check. That throws when the player is not a COM object. I'll guard the call with Marshal.IsComObject and still set the static to null in both cases. A test should start the app many times to check that the splash progress never throws, and close with both a COM-backed player and a non-COM player.